In the chest popup, the open price label does not change as the incubation timer counts down, but the amount actually charged on opening is based on the time left. The shown price should always match the charge. Also, a closed popup should no longer react when an ad it started ends.

Each frame, UpdateTimer refreshes timeLabel through ChestIncubatorWidget.GetTimeString(time) while the timer is still running. openLabel is not refreshed there. OnOpenClick charges by the remaining time, so the label goes stale and shows the wrong price. I will set openLabel in that same branch to prices.OpenChestPricePerHour times time, rounded with Mathf.RoundToInt, so it moves with the countdown. That computation needs a look to confirm it matches exactly what OnOpenClick charges, including rounding, or the two can differ by one. Updating the label only when a value changes would save little, since the time string is already rebuilt every frame anyway.

The cleanup path already unsubscribes UpdateTimer from InstancesManager.OnUpdate. It does not unsubscribe AdsEnd from AdsManager.OnInterstitialAdEnded. A popup closed while its ad is playing would then still receive AdsEnd, so I remove that handler in the same place. Tests should check that the label equals the charged amount as time decreases, and that AdsEnd is not called after close.